The image-drawing helpers that elements rely on have names that don't fit what they do. A class called as the math utility draws word art, crops bitmaps and copies EXIF property items. A class called as the DPI scaler also picks encoders and quantises GIFs. The XML persistence interface and per-class save/load method names differ from one element or action to the next. This makes the rendering path hard to follow and hard to extend. I want the naming of these helpers, the XML contract and the reflection action hook made consistent across all elements. Rendered output and serialized XML must stay exactly as they are now.

Today an Element measures and renders itself by going through several static helpers. ImageDrawEngine supplies GetElementImage, ApplyElementActions and ApplyWatermark. MathUtil handles property-item copying, drawing onto a Graphics, text measurement, word-art drawing and cropping. DpiScaler covers DPI conversion and also image-format lookup, GIF 8-bit quantisation with transparent indexing, and JPEG encoder selection with a quality parameter of 90. Element implements IXmlPersistable explicitly and forwards GetXml and SetXml to ToXml and LoadXml. The other classes do not agree on what the XML hook is called: the word-art element uses SaveToXml, and the reflection action uses ToXmlElement and FromXmlNode.

The problem is in the names, not the behaviour. MathUtil is mostly image effects. DpiScaler is mostly image loading and encoding, plus DPI maths. The save/load overrides have drifted apart. I am going to rename the helpers so the name says what they do. ImageDrawEngine becomes ImageDrawRenderer, MathUtil becomes ImageEffects and DpiScaler becomes ImageLoader. The persistence interface becomes IXmlHolder. The overrides settle on ToXml and FromXml, and the reflection action's hook becomes ApplyEffect. The warp-shape enum becomes WarpShape, and the word-art check against None follows it. Element's constructor will call NameGenerator.GenerateCompactId instead of Generate.

I am choosing renames over splitting or moving methods between classes. A rename keeps every call site a one-to-one substitution, so it is easy to check that nothing else changed. Restructuring would mean reviewing behaviour as well. DPI helpers such as DpiScale and DpiToPixels could go into their own class, but they share a home with the encoder helpers today. Splitting them is a separate decision I don't need to make now.

Every call site has to move together, or the build breaks. In Element, that covers GetElementImage in the size query, in the action-stripping path and in RenderOutput. It also covers ApplyElementActions, ApplyWatermark, GetPropertyItemsSafe, DrawOnGraphics and CopyPropertyItems in both the scaled and unscaled branches. In the save path it covers ToImageFormat, MakeTransparentIndexed, Quantize8Bit, FindEncoderByMime and CreateQualityParams. The text and word-art elements use DpiScale, DpiToPixels and the text-measurement helpers. The reflection action calls InvertHueAngle and DrawPerspectiveReflection. The explicit interface implementations in Element must name the renamed interface. Any other element or action implementing the old interface or the old abstract method names also needs a look. One more change: a text element constructor assigns X and Y through the properties instead of the backing fields. That probably runs any setter logic, and it still needs a check.

The name generator is the one change that may not be a pure rename. If GenerateCompactId gives a different format, client names could get shorter or change shape. Those names must still be unique across elements in a CompositeImage. They must still be valid wherever the client uses them, and existing saved XML or view state that stores names must still load. I need to confirm its contract before relying on it.

Tests should pin behaviour, not names. Rendering an element to each format should give the same bytes as before. That means checking that GIF output keeps transparency after quantisation, JPEG output is still encoded at quality 90, and property items survive in both the scaled and unscaled branches. XML round-trips through the interface's GetXml and SetXml should reproduce the same document, including the optional Dpi and Visible attributes. Freshly constructed elements should get distinct client names.